The results popup and several other scripts no longer compile now that `EvmeTra.Game.Player.Customization` is a type, not a namespace. Those scripts should build again, and award ids in the results popup must keep the same values for the same type and amount.

This file imports `EvmeTra.Game.Player.Customization` with a plain namespace `using`. Since `Customization` is a type, its members, such as the `CharacterData` that other scripts read, have to come in through `using static` instead. I make the same import change in every file that had the old form. The award id is currently built from `item.Type.MakeInteger() * 10000 + item.Amount` and then multiplied by 2312. `MakeInteger` is probably an extension method that came in through the old import and no longer resolves. Rather than hunt for a new home for the helper, I cast the `AwardBox.AwardType` enum to `int` directly.

That keeps the arithmetic the same, provided `MakeInteger` simply returned the enum's underlying integer. I still need to confirm that.

The switch on `item.Type` and everything after it stays as it is. A test should pin `unicumId` for a few fixed type and amount pairs, and check that equal awards still give equal ids.